The example console program walks through system-manage features such as listing city regions, but it never shows the student side of the business layer. Someone reading it has no working sample of how to register a high-school student together with their student record, what the save call returns, which codes are generated, or how to list the students of a school afterwards. I want the example to seed a small organisation hierarchy and a class, register two students, print the result of each save with the codes it produces, and then list the school's students, so that newcomers have a runnable walkthrough.

Right now the example program runs system-manage operations against the data layer and prints them. It reaches city regions through regionDao.GetList and prints each row, and nothing touches HSExamBusiness.HSStudent or the typed student datasets. To add a student walkthrough I first need reference data in place. Saving a student probably depends on an org that is a school, a grade, and a class, since codes seem to come from things like InnerSchoolCode and ClassCode. So I seed CityOrg with a city office, a district bureau and a school (OrgId 11), then School, Grade and Class rows, using DataExchangeBridge.ExecuteSql in the same style the example already uses for setup.

For each of two names I build a HighSchoolStudentEntity row with an empty StudentId and OrgId 11, and a StudentInfor.Student row with an empty StudentId, ClassId 1 and the name. Then I pass both to HSStudentHelper.SaveHSStudent. Building the typed rows directly mirrors how the helper expects its input, which is better than writing raw SQL inserts, because the point is to show the business call. Leaving StudentId empty assumes the helper generates the id. I print the save result along with hsRow.SignUpCode and stuRow.StudentCode after the call, on the assumption that the helper writes generated values back into the rows I passed. That needs checking against the helper. Two students rather than one should show that generated codes differ per student.

Listing goes through GetStudentDetailBySchoolOrClass(11, 0, 0, "", 101). I read the zeros and empty string as "no filter" for the other parameters, but I still need to confirm what the final 101 selects. The business tests for GetStudentAspiration change alongside this, so the filter semantics there are worth a glance too. A good check is that the list prints both names and that the two sign-up and student codes are non-empty and distinct.